The tests for the outpatient screens fill the local tables themselves before opening anything. They write dictionary rows straight into ylpt_dict, insert an insurance doctor into ylpt_yzry, add HIS-to-insurance item matches, and add a diagnosis row by hand. That setup can drift from what the real 1901 dictionary and 1307 diagnosis downloads actually store, so the tests may pass against data the product never produces. The tests should start the way an operator does: by downloading the dictionaries and the diagnosis catalog once, then opening the screens against whatever those downloads leave behind.

Right now Seed in this test class deletes and re-inserts a handful of InsuType, med_type and biz_appy_type rows in ylpt_dict with raw SQL. It replaces the 李医生 row in ylpt_yzry, clears the cache, and adds two YLPT_VS_His matches for A0001 and C1001 when they are missing. It also adds J00.x00 to the diagnosis table through YLPTDiagBiz. Each of these is a guess at the stored shape of a platform answer. The same pattern, with its own slightly different rows, shows up in the host screen tests and the log tests, so each file carries its own picture of the tables.

I want Seed to drive the real paths instead. YbQueryTests.DownloadDicts is the 1901 download through ybQuery. HostScreenTests.DownloadDiagnoses opens frmDown, selects 1307, presses 下载, 浏览 to the zip named in the message and 保存, and asserts "失败：0条". With those two calls, Seed holds no literals at all, and the other test files can share the same entry points. I'm not folding all of this into one shared fixture class, because the download helpers already sit with the screens they exercise.

The hard part is what I drop. The yzry doctor insert and the item matches are not replaced by any download in Seed. So the tests in this file now depend on the 1901/1307 data, and probably on the mock platform's answers, to supply the doctor code, med_type 14, biz_appy_type 01 and whatever matches fee.xml's A0001 and C1001 need. I still need to check that those rows come from shipped data or the downloads, and whether the item codes these tests use need to change. The host tests already moved to shipped matches like A10002. ValnoLio.CacheHelper.RemoveAll is no longer called here, so I also need to confirm the download path clears the cache on its own.

The tests should show that the outpatient screens still open and settle for CertNo after only these two downloads. A repeated Seed must stay harmless, which means calling DownloadDiagnoses a second time should still report zero failures rather than colliding with existing rows.